The game host's scripted play stops dead when its input ends. On a phone, the player leaving sends the game to the background, where it saves, and then it quits. Scripted sessions should end the same way, so a script's taps, such as switching the music off, persist without the test or caller pausing and stopping by hand. The save-and-load test should then prove that a setting changed through real input survives a restart.

Right now the first-launch half of the save test adds coins, then calls EngineLoop.Pause(true) and GameHost.Stop itself to imitate the player leaving. Program calls Stop after Play, but not the pause. Everything that drives the game through Play therefore needs to remember that shutdown step, and any input-driven change only gets saved if the caller adds the pause. Once Play itself pauses (unless EngineLoop.HasQuit) and stops at the end of its input, the test can hand it a short script: tap rankBtn to open the profile menu, then tap musicToggle/prefab(Clone).

I will call TestGame.CloseTheOfferedBattle first, because the offered battle would probably cover the rank button. I am not adding another explicit pause. Play already goes through the same pause-then-quit path a phone uses, and a second pause would hide whether Play's own save works. The second launch should still assert IsFirstLaunch is false and that the coins match, and it should now also assert that Settings.Instance.LocalSave.IsMusicOn is false. That pins down the requirement that settings changed by tapping, not only values set directly in code, are written by the background save and read back on a fresh start.